The float list supports adding values to the end but cannot put a value at a given position or take one out. Callers have to rebuild the list for these common edits. It should support inserting at any index, including the end, and removing at an index, keeping the order of the other values.

Today OeListFloat has Add and AddAll, which only grow the list at the end. To insert at a position, I move every value from the end down to the target index up one slot, write the new value, then bump Count and call CheckSize as Add does. Inserting at Count is an append. Every other index goes through TestValidity, the same check used elsewhere, so bad indexes are handled the usual way. The loop writes to mArray[Count] before CheckSize runs. That is only sound if CheckSize always leaves a spare slot after growing, and I still need to confirm that.

Removal moves later values down one slot and decrements Count. It also sets the vacated slot to zero, so no stale value remains past Count.

Tests should cover inserting at 0, in the middle and at Count, and check that order is kept. They should also cover removing the first and last items. Finally, a test should check that the slot past Count reads zero and that an out-of-range index is rejected by TestValidity.